Several local variables in the control and view code have names that say the opposite of, or nothing about, what they hold. For example, a flag named `success` is actually true when the server reports failure. These misleading names make the response-handling logic easy to misread and risky to maintain. Rename them so each name matches its meaning, with no change in behaviour.

In this method the code reads the response's document element and computes a boolean called `success`. That boolean is true only when a "success" attribute exists and its value equals "false". So it really means the request failed. It is then ANDed with `userIntervention`, which checks whether "errorType" is "3" or "2". Anyone reading `return success && userIntervention` would assume it fires on success, which is backwards. The same inverted naming shows up in a sibling method, and the settings view has similar problems: colour values stored in variables called `navigate` and `engine`, and a calendar id called `calrarelCalend`.

I'm renaming the variable here to `failed` rather than rewriting the condition or flipping its sense. This keeps the logic byte-for-byte identical. When the attribute is absent the result is still false, and the null-response path still returns false. The sibling method and the view get matching renames. No callers change, because these are locals. A test should pin down the behaviour as it is today: the method returns true only for success="false" together with errorType "2" or "3", and false otherwise.